In the firmware file loader, the local that holds the optional second file picked for merging is named `FileName`. The name reads like a property and echoes `ofd.FileName`, so it hides what the value is. Give it a name that says it is the calibration file to merge.

The loader asks whether to merge the chosen file with another one. If the user says yes and confirms the open dialog, it stores the dialog's path in a local called `FileName`. Otherwise that local stays null and the file loads unmerged. The value is then passed as the second argument to `ParseSRECFile` for `.ptp` files. Calling it `FileName` is misleading in two ways: the PascalCase makes it look like a member, and it is easy to mix up with `ofd.FileName` on the line that assigns it. I'm renaming it `calibrationPath`. That fits the prompt's own example of merging a changed calibration with a default cal ptp, and it matches the `path` argument beside it.

This is a rename only. The null default, the Yes/OK conditions and the extension switch all stay the same. The comment about staying null still holds. I should check that `ParseSRECFile`'s parameter name reads consistently. Existing tests for merged and unmerged loads should still pass without edits.